The generated C# wrappers for the feedback loops, colliders, collision shapes and particles expose more than they should. I want the quaternion feedback loop wrapper cut back: no native-pointer constructor, no typed native field, and no gain getter or setter. Its surface should then match the other trimmed wrappers.

Right now LQuaternionFeedbackLoop keeps its own typed pointer, FNativeObject_LQuaternionFeedbackLoop, which is only ever set to null. It has a parameterless constructor that nulls FNativeObject and a constructor that casts a native pointer to iObject and calls InitInternal. It also has virtual SetGain and GetGain methods that forward to Module1.fpz and Module1.fqa. I'm removing all of that and keeping the region markers and the empty InitInternal. The same trimming is happening in the sibling wrappers, including the LFeedbackLoop base, so this class follows that pattern rather than being left as the odd one out.

Once the explicit constructors are gone, the class probably falls back to an implicit parameterless constructor, unless another partial part of the class declares constructors. That still needs a look. Any caller that builds the wrapper from a native pointer, or calls SetGain or GetGain on it, has to be found and changed. A build of the whole project is the real test. A small check should also confirm that the class can still be constructed without arguments and still reaches LFeedbackLoop's constructor.